The QR code tool's code has confusing names. In one place the result of `barcodeWriter.Encode` is called `writer`. The screen-capture object is called `my`. Two helpers, `SetResultResult` and the misspelled `SetResaultResult1`, have identical bodies. The same kind of misleading or misspelled names appear elsewhere in the tools. This is a naming cleanup so the code reads correctly and the duplicate helper goes away. Nothing about how the tool works should change.

Right now the generator encodes `strMessage` into a local named `writer`, then passes it to `barcodeWriter.Write`. What `Encode` returns is the encoded matrix, not a writer, so the name misleads. In `BtnCapture_Click` the `_SCREEN_CAPTURE.ScreenCapture` instance is called `my`, which says nothing about it. Its catch block calls `SetResaultResult1`. That helper does exactly what `SetResultResult` does: it clears `pictureBox2.Image` and `TxtToResult.Text`. Two copies with one misspelled means anyone touching them has to check whether they differ, and they don't. I'll rename the locals to `matrix` and `capture`. I'll also remove `SetResaultResult1` and point the catch block at `SetResultResult`. Keeping a single helper is better than keeping both and just fixing the spelling.

Before deleting `SetResaultResult1`, I need to find every other caller in the file so the build doesn't break. The related cleanups elsewhere go with this: `get_uft8` becomes `get_utf8`, and the button `BtnChapeBasePath` becomes `BtnCshapeBasePath`. Renaming that button means the designer's field, its `Name`, and its `Click` hookup all move together. The handler `BtnCshapeBasePath_Click` must exist in the form's code, and any callers of `get_uft8` need a look too. There is no behavior to test beyond confirming the project compiles. After that, a quick manual check that a failed QR decode still clears the picture box and the result text is enough.